ToastHelper seems to work only when it is given a container, and the example's comment says one is required. Callers without a components container should still be able to show a toast that appears and then hides itself, and the example should state accurately why it passes one.

The example builds a ToastHelper from the toast button, the label and `components`. The comment above it says the helper's timer joins that container, "so it needs one". That reads as a hard requirement, so a form with no container is left unsure whether toasts will work. The behaviour I want is for the timer to stand alone when the container is null. That change belongs in ToastHelper itself, and its details still need a look. Once it lands, this comment is misleading and has to change with it.

I will keep passing `components` in the example rather than dropping it. Joining the container still matters, because the form then disposes the timer along with everything else. I am only rewording the comment to give that as the reason, not need.

The test should build a ToastHelper with a null container and call Show with a short duration. It should check that the label is visible right away and hidden once the UI has been pumped.